The intersection helper that BooleanSolver and Contour3 rely on exposes members with opaque names such as ged, geh, gee, gdy, gdz and gec. These names tell nothing about what they do. Anyone reading the pairing code in BooleanSolver has to leave the file and look up which index belongs to which loop, and even the existing comment has to explain the names. I want these members to have names that describe what they mean, so the crossing and overlap logic reads clearly at the call sites. Behaviour must not change.

Today BooleanSolver builds pairings between loops. For each candidate pair it clears workspace.Crossings and workspace.Overlaps and calls IntersectionTester.ged with both contours, the bounds and the workspace. If any crossings come back, it adds a Pairing. If there are overlaps, it runs IntersectionTester.geh over the overlaps and both contours to get ResultBuckets, and adds a PairLink for each leading bucket entry. Later each link is filed into entriesByVertex. gdy is the vertex key when the current loop is the pairing's first loop, gdz is the key on the other side, and gec is the point stored in the LoopEntry. Contour3 also loops over segments with IntersectionTester.gee.

None of this is broken, but the names hide the intent. A comment in the entriesByVertex section says that crossings are keyed by the vertex index of the segment they lie on, and that gdy is the index for the first loop and gdz for the second. That is a sign the names should say it directly. The job is a pure rename. From the call sites, ged finds intersections and fills the workspace, so it becomes FindIntersections. geh merges overlap records into buckets, so JoinOverlaps. gee visits one segment step inside the Contour3 walk, so VisitSegment. gdy, gdz and gec become FirstIndex, SecondIndex and Point, matching how they feed LoopEntry.Point and the dictionary keys.

I could leave the names alone and add more comments, or wrap the members in well-named local helpers inside BooleanSolver. Both would leave the cryptic names on IntersectionTester itself, and Contour3 would still call gee. Renaming at the declaration fixes every caller in the same way, and the comment can then simply refer to FirstIndex and SecondIndex. I keep the comment but update its wording, because the first/second convention is still worth stating.

Since only names change, the control flow stays exactly as it is. The crossings check, the overlap bucketing and both ContainsKey/Add branches that fill entriesByVertex are untouched. The renames have to happen together in IntersectionTester's declarations and in every caller. BooleanSolver and Contour3 are the ones I know of. I still need to search the project for any other uses of ged, geh, gee, gdy, gdz and gec, and for reflection or serialization that depends on member names, though that is probably unlikely here. I also need to make sure none of the new names clash with existing members on IntersectionTester, such as a property already called Point.

A test should confirm behaviour is unchanged. Run a boolean operation between loops that cross, and another between loops with collinear overlapping edges. Check that the pairings and the per-vertex entries, both loop indices and points, match the results from before the rename. A Contour3 case that walks the segment loop through VisitSegment should give the same output as before.